Two loop variables in the World class have misleading names. One iterates single claimed tiles but is called as if it were a list, and another is pluralised though it holds one character id. Rename them so the code reads correctly, with no change in behaviour.

In the obstacle-placement path, when placement fails, the code loops over tileToPositionObstacle, calls RemoveObstacle on each element and then clears the collection. The loop variable is named tileList, but each element is a single tile that had been claimed for the obstacle, not a list. I'll call it claimedTile, since it describes what the element is and why it is being released. In the method that picks the character farthest from the first one, the key from CharacterDict.Keys is named charactersId. It is one id, so characterId fits.

These are local renames only. Each variable is scoped to its foreach, so nothing outside the loop refers to it and no other file needs to change. I am keeping the strict distance comparison, the clear after rollback and the return false exactly as they are. Because behaviour does not change, no new test is needed. Existing tests that cover obstacle rollback and farthest-character selection should still pass.